Several test classes each define their own private helper for making a fresh empty folder under the system temp folder. The copies differ only in the folder-name prefix ("mess-execute-", "mess-dialogs-", "MESS.Tests."), and one class has a variant that returns a file path inside the new folder. This duplication is easy to drift and clutters each test class. The tests should get temporary folders from one shared place in the test harness, with one naming scheme. The tests' behaviour should not change.

Today this test class has a private static NewTempDirectory that combines Path.GetTempPath() with "mess-execute-" plus a Guid in "N" format, creates the folder and returns it. The dialog tests have the same method with a "mess-dialogs-" prefix. GridTests has a TempDirectory with a "MESS.Tests." prefix, and PlanTests has a TempFile that builds the same kind of folder and returns a file name inside it. The need is plain duplication, not a bug. Every test that uses these helpers goes through FormHarness anyway, so the harness is the natural home.

I'll add one public static TempDirectory to FormHarness that uses the "MESS.Tests." prefix and a Guid, creates the folder and returns it. Then I'll delete each local copy and point its callers at FormHarness.TempDirectory(). In this class that is four call sites: the batch-by-batch execution test, the error-continuation test, the failed-login theory and the trial test. I considered also adding a shared file-path helper to match TempFile. PlanTests only needs it twice, though, and Path.Combine(FormHarness.TempDirectory(), name) reads clearly, so one helper is enough. The harness version spells out System.IO.Path and System.IO.Directory, probably because that file doesn't import System.IO.

The per-class prefixes go away, so temp folders from different classes can no longer be told apart by name. Nothing in the tests seems to rely on that, since each call gets a unique Guid folder. The try blocks after each call stay as they are, so any cleanup is unchanged. No new test is needed. The existing suite passing unchanged is the check that folder creation still works the same way.